The SQLite data-access class has boolean expressions that are more verbose than they need to be. The path guard compares `string.IsNullOrEmpty` to `true`, and the insert methods return `count > 0 ? true : false`. The request is to write these in idiomatic form so the code reads more clearly. Behaviour must stay exactly the same, including the returned values and the null return for an empty path.

In the `instance` accessor, `string.IsNullOrEmpty(databasePath) == true` is already a bool, so comparing it to `true` adds nothing. Several insert methods call `mDataConection.Insert(m)`, call `SqliteConnection.instance(mDatabasePath).end()`, and then return `count > 0 ? true : false`. That ternary maps a bool onto the same bool. Writing `if (string.IsNullOrEmpty(databasePath))` and `return count > 0` gives identical results. This is a readability pass that fits with the naming cleanup elsewhere, where `pEx` becomes `pMsg` and `IsNeedInitLog4net` becomes `IsLog4netInitialized`.

I am deliberately not changing behaviour. The accessor still returns null for a null or empty path even when an instance exists, as the existing comment says. A caller chaining `.Add` on that result can still get a NullReferenceException. Fixing that would be a separate, semantic change. The order of insert-then-`end()` also stays as it is. No callers need updating because no signatures change. Existing tests should still pass unchanged. If a test is added, it should check that an insert returning a positive count yields true, that zero yields false, and that an empty path still yields null.